The shared controls in the FennotroControl namespace, plus several CRM and potential-customer controls, only recognize their host window when it is a FormFennotro. Our forms now derive from the AminControl form base (FormAmin), so these features stop working on them: translated captions, Ctrl+middle-click dictionary saving, pay-naming edit mode and registration, and switching Enter/Up-Down key handling while editing text. These features need to work again on the forms we actually use.

Each of these controls casts FindForm() to FormFennotro before using form-level members. These are Dictionaries for the foreign-language caption lookup in OnCreateControl, LanguageSetOption.SaveDictionary on a middle-click with Ctrl, PayNaminListUserControl and PayNamingEditModeForm in the pay controls, and KeyEnterManage/KeyUpDownManage in the Enter/Leave handlers. When the host is not a FormFennotro, the guarded casts give null and the branch quietly does nothing, so captions stay untranslated and dictionaries are never saved. I could add a second cast to both types in each place, but the members used are the same ones, FormAmin.PayNamingEnum included. The simpler fix is to retarget every cast and `is` check to FormAmin and add a using for GeneralFRM.AminControl. I'll keep the local variable names as they are to limit churn.

Three places cast without a null check on the result, among them the PayNaminListUserControl.Add call and the PayNamingEditModeForm assignment. The comparison against PayNamingEnum.Normal behaves the same way. These will now throw on a non-FormAmin host just as they did on a non-FormFennotro one. That still needs a look, but it is not new. I also need to search the rest of the project for remaining FormFennotro casts. A test should host a control on a FormAmin in a foreign language and check that the caption comes from a dictionary entry whose KeyItem matches Name. It should also check that Ctrl+middle-click saves, and that Enter/Leave toggles KeyEnterManage.